The arm update routine and the rope class are hard to read because several local variables have names that do not say what they hold, and some say the opposite. The flag that is 1 when the arm is in use is called "repouso" (rest). The arm length is called "decol" in one place and "xmomento" in another. The rope's slack factor is called "imposs". I want these locals renamed to match their meaning, with comments updated to match, so that future tuning work is less error-prone. Behaviour must stay exactly the same.

The method computes the same few quantities under names that do not match them. The arm's scaled rest length, p.Comprimento * escala, is called decol in the finger-control branch and in the rope branch, and xmomento near the end where Tensao and the pointing check use it. The factor that makes the reach grow as the hand is pulled past its length is called tenacidade, but it is really how hard the arm is being pulled. In the anchor branch it grows from 0 at Comprimento to 1 at 1.4 × Comprimento. In the stretch case it comes from extra over folgaMax. The worst one is repouso. It is 1 when e.Controlado or Ancora.HasValue, so it means the arm is in use, not at rest. I rename it emUso, and the ramp toward it then reads correctly: fast at 10 going up, slow at 2.5 coming down.

The other names are easier to fix. ombroPessoalAnterior is just the shoulder at the start of the frame, so it becomes ombroAnterior. forasteiro is the default push direction, down and out on the arm's own side, used when the hand sits on the shoulder, so it becomes fora. aAncora is ombro + Chao, which is where the feet stand for the wall test, so it becomes pes. alado is a sign derived from Lado, so it becomes lado. In the rope class, imposs is the slack ratio that scales gravity, so it becomes folga, which matches the comment above it about slack. acordo in the resampling loop is the distance already covered within the current stretch, which that comment also says, so it becomes coberto.

I considered using one name, comprimento, for the scaled length everywhere. But the method-level local near the Tensao computation is declared in the outer scope. C# probably rejects a nested local with the same name in the two inner blocks (CS0136), even though those blocks come earlier in the text. So I use comp inside the blocks and comprimento at method level. I also need to check that lado, fora, pes, puxao, emUso and ombroAnterior do not clash with other locals or parameters in that method. lado differs from the property Lado only by case, which C# treats as distinct, but I need to read it carefully where both appear on the same line.

The comments have to follow the renames. The worked example in the stretch branch (comp 0.52, estica 0.312, extra ≈ 0.167, Esforco ≈ 0.54) and the rope-length example (0.52, 0.3, _uso 0.5 giving 0.41) mention decol by name and must say comp. Nothing else in these files should change: no expressions, constants or control flow. That includes the 0.8 × length threshold for alongado, the ±0.38 hysteresis, the 14 constraint passes and the eight bisection halvings.

Edge cases only matter for whether the rename is purely mechanical. Every use of each old name has to be caught. tenacidade appears where it is declared, where it is set in the anchor branch, where it is set in the stretch branch, and in the AlcanceMax call. aAncora appears in three PassaParede calls. xmomento appears in Tensao and in alongado. A missed use would fail to compile. An accidental capture by an existing name would compile but behave differently, so that is the real risk to check for.

A test should confirm that nothing changed. For a fixed set of inputs, running the arm step should give the same Mao, Vel, Esforco, Tensao, Aponta and rope node positions as before. The two commented examples can also be checked against the code: an extra of about 0.167 with Esforco near 0.54, and a cordaTamanho of 0.41.